The test names and comments in the suite carry "JobN" numbers (Job2, Job19 to Job22 here, and others across the suite). These are numbers from some earlier list of work, and that list means nothing to anyone reading the tests now. They clutter the names and the header comments, and a reader has to wonder what a job is. The tests should be named only for the behaviour they check. Comments should describe what a file covers without any job numbering. Nothing about what the tests do should change.

In this file the class header says it covers "Jobs 2 and 19 to 22". The first five tests in ServiceTests are named Job2_, Job19_, Job20_, Job21_ and Job22_, each followed by a descriptive phrase. One later test, Ranking_EachModeReadsItsOwnBoardTitleAndName, has a comment saying "Mode 1 is Job20's", which points a reader at the ranking test by its job number. The descriptive part of each name already says what the test checks, so the prefix adds nothing except a link to a numbering nobody keeps. The one-test-a-job section comment stays as it is.

I'm dropping the prefix and keeping the rest of each name unchanged, so the names still read as behaviour and match the style of tests like Ranking_EachModeReadsItsOwnBoardTitleAndName. I considered renumbering or swapping to a category prefix, but that would just be another scheme to maintain. The header loses the job range and keeps its list of areas. The Ranking_ comment now has to name the test it refers to, RankingListsTheModesBoardBestFirstWithTheOwnRowYellow, so that the cross-reference still lands somewhere after the rename. That makes the comment long but precise.

The same cleanup goes across the sibling test classes and the Stage helper's section comments: StartTests, NetTests, LevelWorldTests, MenuEndlessTests and LevelPlayTests. That keeps the suite consistent and leaves no dangling job references. Across classes the stripped names don't collide. In NetTests, three tests shared the Job24_ prefix, and their remaining suffixes are already distinct. Test bodies stay untouched, so no behaviour changes. Anything that filters runs by the old names (a CI filter, a script) probably needs a look. The check afterwards is that the suite builds and runs the same number of tests under the new names.